When the gunship boss is damaged quickly enough to cross two health thresholds within a few seconds, weapons from a phase it has already left switch back on. Missiles return during the high-ground phase, guns come on alongside the lasers, and a delayed high-ground reset can pull the boss down in a later phase. Each phase should only ever turn on its own attacks, whatever the player's damage rate.

Separately, the spawn particle is created with an all-zero rotation instead of a normal upright one. It should spawn unrotated.

Each phase transition in GunshipBossPhases schedules its attack start with LeanTween.delayedCall, usually 3 seconds out, then increments Phase immediately. The callbacks' weapon and high-ground actions never check whether the boss is still in the phase that scheduled them. So if health drops past the next threshold inside that window, the old callback fires late:

- The phase-2 missile activation runs after the phase-3 transition has already turned missiles off.
- The phase-3 and phase-5 callbacks call _guns.Activate(true) unconditionally, even though their soldier summons are already guarded by a Phase check.
- The phase-3 24-second callback calls SetHighGround(false). That would knock the boss off the high ground it takes again in phase 5.

The fix is to make every delayed action confirm the phase it belongs to before acting. Phase 2's missile start checks for 2. Phase 3's guns and high-ground reset check for 3. Phase 4's lasers return early unless Phase is 4. Phase 5's guns check for 5. I prefer this to cancelling the earlier tweens at each transition. Cancelling would mean tracking tween ids for every scheduled call, and a guard at the point of effect is simpler and covers every ordering. The laser calls also get the boss gameObject passed to delayedCall, so they are associated with the boss. Probably that lets them be cancelled or skipped along with it, but how LeanTween handles a destroyed target still needs a look. The last-phase laser call gets the same binding but no phase guard, since nothing follows it.

The summon particle currently uses new Quaternion(), which is all zeros rather than the identity rotation. I'll switch it to Quaternion.identity. The same zero-quaternion pattern exists in RoomBehaviour, EnemyLateSpawn and XMaleBossAI, so those should change together. XMaleBossPhases has the identical stale-callback problem, so its shots and guns get the same phase guards.

A test should drive the boss's health past two thresholds within 3 seconds, run the clock past the delay, and assert that:
- missiles are inactive in phase 3,
- guns stay off once the lasers' phase begins,
- the boss keeps high ground in phase 5 after the 24-second mark.

A second case, with normal pacing, should confirm that each phase still activates its own weapons.